FindAccount in the QuickBooks Online accounting code is called from several threads at once. Concurrent callers can then crash, or get wrong results, because of the shared account cache and the name-to-account lookup dictionary. Account lookups need to work reliably when many requests run in parallel, without changing which account is returned for a given name.

Right now FindAccount checks the static _accountsCache for null, loads it with service.FindAll for a single page of up to 500, and then reads the field again for the Count check and the loop. Between the check and those reads, another thread can be assigning the field. The bigger problem is AccountsLookup. It is probably a plain Dictionary, and it is read with TryGetValue and written with the indexer from every caller with no synchronization. Concurrent writes can corrupt it or throw.

My fix is to read _accountsCache once into a local, fill that local if it is null, publish it to the field, and use only the local afterwards. Two threads may both load the list on first use. I accept that: the result is the same list, and I don't want to hold a lock around a network call. Every access to AccountsLookup goes inside a lock on the dictionary itself. The scan of the cache stays outside the lock. A ConcurrentDictionary would also work, but it means changing the field's declaration, so I'll check how AccountsLookup is used elsewhere first. A test should run many parallel FindAccount calls with mixed names and expect no exceptions and the same match as a single-threaded call.